A tournament run's score only counts the coins from whichever level is being played when the score is read. In practice, only the last level counts, and a continue can leave a meaningless total. The score shown at the end, posted to the leaderboard and used for sharing should be the coins from every level finished in the run plus the current level. A continued attempt should drop its own coins but keep the earlier levels'.

ComputeScore returns TrackObjectives.Instance.Total as it stands at the moment of the call. PlayNextLevel and EndTournament assign that straight into totalScore, so each level's result overwrites the one before. RestartLevel does something different: it sets totalScore to the current total minus the running total, which gives no useful number. The cause is that nothing remembers what the finished levels earned once the next level loads. TrackObjectives probably starts each level at zero, though I still need to confirm that.

I'll add a finishedLevelsScore field. PlayNextLevel copies totalScore into it just before GoToLevel loads the next level, and ComputeScore returns that field plus the live Total. RestartLevel then stops touching totalScore at all. The replayed attempt starts again from the level's own total, and the finished levels stay banked. This keeps the existing assignments in PlayNextLevel and EndTournament as they are, rather than adding a separate accumulation path. I also need to check that finishedLevelsScore is cleared wherever a new run starts, or an old run would leak into the next one. Tests should pin down the sum across levels (for example, equal coins in each level adding up to the old totals), a continue that discards the failed attempt's coins but keeps the first level's in both the dialog and the leaderboard, and the share message that uses the score.